Several design-rule check classes keep their pass/fail outcome in a local variable named `boo`. The name says nothing about what it holds, so each rule's logic is harder to read. Give it a name that clearly means "the rule passed," with no change in behaviour.

In this rule, IsGood starts `boo` at true. When both commands are present, it sets `boo` from `_comparison.Compare(valueOne, valueTwo)`. On failure it assigns `result`, and it returns `boo`. The other rule classes follow the same pattern: they start at true, set it to false on a mismatch, build a `DRCResult` only when it is false, and return it. The name is opaque. Someone reading the method has to trace it to learn that it is simply the method's own "is good" verdict. I'm renaming it to `isGood` to match the method name IsGood.

This is a rename of a local variable only, so nothing outside the method can depend on it. Control flow, the skip path when a command is missing, and the rule that `result` is assigned only on failure all stay exactly as they are. I'm applying the same rename to the sibling rules for consistency, and I should check that no other rule still uses `boo`. Existing IsGood tests for pass, fail and missing-command cases should keep passing unchanged. No new test is needed beyond confirming the build compiles.